When a sale line is edited and the stock check refuses it with "No Sufficient Stock To Sale", the line's row and grid view entry keep the newly typed values, even though the change was rejected. Also, non-numeric text typed into numeric stock fields goes through unchecked. A refused line should keep its earlier values, and bad numeric input should be stopped before anything is saved, across all the stock entry forms.

The add/update handler runs valiStock, then builds the combo values, finds the line being edited (sn, plus vwsn from vw_cash_sales) and copies the text box and combo values onto those objects. Only after that does it call PropGetSet.CheckUpdateStock with sn.cash_sales_master_id, sn.Name and sn.Qty. On failure it shows the message and returns. The comment says returning leaves the grid and pending lines as they were, but sn and vwsn have already been changed in place, so the edited line silently carries the refused values. I cannot reorder things, because the check needs the new Name and Qty already on sn. So I snapshot both objects into fresh instances with PropGetSet.CopyPropertyValues before the mutation and copy them back in the refusal branch. For a brand-new line, sn or vwsn may be null at snapshot time. The null guards skip those, which is fine because nothing existing was touched.

Separately, I add an early numeric check, StockEntry.Numbers, keyed on the table type, over txtStock, right after valiStock passes, so bad input returns before any database context is opened. The same guard goes into every transaction form. The restore goes only where CheckUpdateStock is used. A test should edit a saved line past its available stock and confirm the row and view still show the old quantity and name.